The UNIFI reader's scan decoding still uses the old member names for the Talrelor.Uep energy level, acquisition mode and data type enumerations. The enumerations the reader now works against use different names (LOW, POS, MS_4D and similar), so low/high energy, ion polarity and ion-mobility bin count are no longer tied to the right values. Scans must again get the correct energy level, polarity and drift-time binning, consistently with the sample-level drift-time flag.

When building an MSScanDescription, the code marks a scan Low energy if the channel's GetEnergyLevel() is AcquisitionEnergy.NoFunctionDefined or its AcquisitionType is MS, and High otherwise. Polarity is Positive only when MSMode equals AcquisitionMode.ES_POSITIVE. ReadMsScan gets DriftTimeBins when DataType is IMSData, and TofBins otherwise. In the enumerations the reader now uses, these members are LOW, POS and MS_4D, so I map each check to its counterpart. The sample summary's HasDriftTime and the HasPeptide3dResults checks are moving to the new names too. The drift-time test here has to match HasDriftTime exactly, or a sample flagged as IMS would be read with a single bin. I keep the existing fallbacks rather than listing every member: any mode other than POS is Negative, and any data type other than MS_4D uses TofBins.

The energy check is the one that changes meaning, not just its name. Before, "no function defined" counted as Low. Now only an explicit LOW counts, or an MS acquisition type. A non-MS channel whose energy level is undefined would now come out High. That is worth confirming against real MSe and DDA files. Tests should pin down these cases. A LOW channel and an MS-type channel with a non-LOW level should both be Low, and an MSe high channel should be High. Each non-POS mode should give Negative. An MS_4D channel should get the drift-bin count and agree with HasDriftTime. The percent-complete and filter-strength logic does not change.